Tube-line editing in the setting-plan drawing misbehaves in several ways. The X/Y limit checks accept points outside the tube region and the pass region, so lines can be placed where they do not belong. Moving an impingement rod fails once drawing keys name the nozzle as well as the rod number. After a delete or merge, stale tube lines stay in the pass-region data. The non-U-tube extra line is added even when the line is outside the OTL or has no identifier. The drawing and localization types are also now referenced under the BelneLia.EDR namespaces.

The two limit checks, CheckXInLimits and CheckYInLimits, start at False and flip to True if X is at least the tube-region minimum, or at most its maximum, or passes either pass-region bound. For any sensible region where the minimum does not exceed the maximum, at least one of those comparisons always holds, so both functions return True for every coordinate. I want them to mean "inside both the tube region and the pass region for iPass". So each starts at True, and any strict violation of a bound sets it False. That keeps the bounds inclusive, so a point exactly on an edge is still accepted. I prefer this over rewriting the conditions as a single And expression because it keeps the existing four-line layout and is easy to compare against the Y version.

Impingement rod keys are changing in the drawing routines. DrawImpingementRodLines now takes the nozzle index and builds keys like "ImpingementRodLine 1 nozzle 2", because numbering restarts at 1 for each nozzle and the old keys collided. ModifyImpRodXY takes Substring(19) of the identification, which skips the "ImpingementRodLine " prefix, and parses everything after it as an integer. With the new key that text is "1 nozzle 2", so Integer.Parse would throw FormatException. Splitting on a space and taking the first word restores the rod number. The nozzle itself still comes from NozNum, which the caller passes, and the envelope now records NozzleNumber. A string shorter than 19 characters still throws ArgumentOutOfRangeException, and a non-numeric first word still throws FormatException. I am updating the summary to say the rod number is the word after the prefix and is counted within that nozzle.

In the pass-region renumbering loop, tube lines are rewritten in place with the other line's identifier. Nothing trims the collection, though, so after a delete or merge the tail keeps stale entries. I am calling SetSubGroupCount("TubeLine", j) right after the inner loop so only the lines just written survive. I still need to check the loop's bounds, because in VB the loop variable holds one past its final value on exit. The count passed must equal the number of lines actually written and not be off by one.

The extra-line block for non-UType1 tube types runs in two places. Today its only guard is the U-tube type, so it runs even when the line being edited is outside the OTL or has Identifier 0, which probably marks a line that is not yet stored. I am adding CheckInOTL and TubeLine.Identifier <> 0 to the condition in both places, so the two paths stay identical. VB's And does not short-circuit, but all three operands are cheap reads, so evaluating them all does no harm.

The rest is the namespace move. ViewTubeLineData's SetplanPicture parameter becomes BelneLia.EDR.Drawing.DrawingBox. The add-tube-row message comes from BelneLia.EDR.Localization.LorreVio. This matches the import and field changes elsewhere, such as fMenus and ViewTieRodData. Callers passing the old type will need a look, but they probably move with the same sweep. The "Aspen EDR" message-box caption stays as it is.

Tests should pin down the following. A point just outside either region on either axis is rejected, and a point on an edge is accepted. ModifyImpRodXY with "ImpingementRodLine 3 nozzle 2" writes to rod 3 of nozzle NozNum + 1. A short or non-numeric identification still throws the same exceptions. After deleting a line, the pass region's TubeLine count equals the number of remaining lines. No extra line is created for an Identifier 0 line or one outside the OTL.